The test fixture cannot reliably see or dismiss the message boxes the app shows when the connection is refused or the device reports another model. Tests need to read those messages' text, close the boxes, and begin each test with none left open. Without that, the refusal and wrong-model paths stay untested, and stray dialogs break later tests.

Right now CloseMessages looks through Application.OpenForms for any form whose type name contains "MessageBox". It builds each message by joining the Text of the form's child controls. With the Mono-style MessageBoxForm, the message is probably not a child control's Text. The box may also not appear in OpenForms at all. So a test checking for connRefused or ErroMesaId would get nothing back. I plan to look only at Mesa.OwnedForms, matching the exact type name MessageBoxForm, and to read the private msgbox_text field by reflection. That field is not public and could change, but it gives the message exactly as it was passed in.

WaitFor has a related flaw. The loop checks cond before each sleep, and once it ends the method calls cond one more time. When cond has side effects, like assigning the result of CloseMessages, that final call runs again and can wipe out what it just found. The new loop returns true as soon as cond holds. Reset also needs to close leftover boxes first. The test should cover both the refused case and the other-model case, and for each assert that the right message shows up and that FimInicializa stays false.